The cribbage host test misses two player-visible rules. A card tapped right after pressing Next, before the deal settles, must be ignored and stay in the hand. A card left selected when a game is ended must not still show as selected once a new game is dealt. Both are easy to break without anyone noticing, so the test should catch a regression in either.

Today the test taps 3D and 2C, presses CribbageGameController.requestNext and waits. It then checks that cpuStack reads "8H AH 2C 3D" and that the flop card is face up. Nothing taps during the short window after Next. I'll add "tap 5D" straight after the press, before the wait. The other checks stay as they are, and I'll also assert that handStack is still "5D 10S KC JS", so the tap had no effect. The game is in a transition there, and a stray tap could move or select a card. The hand's contents are the visible proof that the tap was refused.

For the second rule, I'll extend the test past the CountingCrib check. It taps 8H, then ends the game through requestEndGame and confirmEndGame 2, starts a new game and waits for the deal. Cards are probably reused across deals, so a stale selected flag could carry over. I don't want to depend on where 8H lands in the new deal, so the assertion scans handStack, cpuStack, flopStack, drawStack and doneStack for any card with selected set. The existing check that the output has no "Exception" stays last, so it also covers the new steps.